Many scripts locate the shared scene managers (sound, resources, levels, tutorial, ambient music) by searching the whole scene every time they need one. This repeats scene scans, often on clicks or in coroutines, and makes behaviour depend on the search succeeding. It also scatters the lookup logic across the codebase. I want every script, starting with the UI controller, to reach these managers through one central, consistent access point instead.

In UIController.Start the code calls FindObjectOfType<SoundController>() once and captures the result in the click listeners. It then calls FindObjectOfType<ResourcesController>() twice: once to feed GetAllCharacters into characters.Init, and once to size the TypeFloor array from GetAllLayouts().Length. Every such call scans the scene. The same pattern repeats in EcoSingletone, TutorialController, the bonus classes, SettingsPopup, Ad and others, sometimes on every click. I'm replacing all of these with the static accessors on Controller: Controller.sound, Controller.resources, Controller.levels, Controller.tutorial and Controller.ambient. Call sites stay one-liners, and the lookup lives in one place.

The risk is ordering. Controller's fields must be populated before any Start runs. That needs a look, probably in Controller's Awake or in script execution order. The AmbientMusic lookup used includeInactive, so Controller.ambient must also resolve an object that may be inactive. LevelsController builds map and sequence in Start, and others read levels.map.cur. So I'm moving that setup into Awake, while the history drawing that depends on GameController stays in Start. A test should confirm that the character list and fast-build buttons populate, and that click sounds play, in a fresh scene.